The notification entity's save request and save response packet builders no longer compile. The shared packet-generation helper has renamed its optional debug-text parameter. Every call site must use the current name so the project builds and notification packets keep an empty debug description.

Right now both notification packet builders call GeneratePackets with PacketType.Notification and the SaveRequest or SaveResponse action, passing null and the named argument exceptionString: "". The helper's parameter set has been unified, and the callers in the other entities are moving to the single name debugDescription. The note, visit and aghsat entities used debugDesc, description and exteraDataForDebug respectively. So the old named argument here probably no longer binds. I rename it to debugDescription and keep the value as an empty string. That keeps the behaviour the same. I don't want to drop the argument and rely on the default, because the default may not be "". The null positional argument and the try/catch stay unchanged.

The using directives for PacketParser.Attributes and CoreRequest look unused in this file. I'll drop them, but I still need to confirm nothing here relies on them before the build. A test should build packets for non-empty notification and response collections and check the packet type, the action, and that the debug description is empty. It should also check that a null collection still returns null.